The detection-state flags in the event state constants overlap. The "triggered" value is 3, so it shares bits with both "triggering" (1) and "tampered" (2). A detector that is only tampered is reported as triggered. A state with only the tampering flag set is never reported as triggered, even when it is meant to carry that meaning. Each state condition needs its own distinct bit so that triggered and tampered can be told apart and combined without ambiguity. The comments describing how states decode also need to match the real behaviour.

The state word is decoded with bitwise AND against the EVT_STATE_* masks. The tamper decoder checks EVT_STATE_TAMPERING_MASK (4) first, then EVT_STATE_TAMPERED_MASK (2), and otherwise reports no tamper. The trigger decoder checks EVT_STATE_TRIGGERING_MASK (1) first, then EVT_STATE_TRIGGERED_MASK. Because that last mask is 3, it matches any state with bit 2 set once bit 1 is clear. So a plain tampered state of 2 decodes as TRIGGERED as well as TEMPERED. The comments already admit this overlap, but the overlap is the bug. A triggered-only state cannot be expressed without also setting either the triggering or the tampered bit.

I can see two ways to fix it. One is to keep the values and special-case the decode order. The other is to make every flag a power of two. Masks tested with AND only make sense as independent bits, so I am giving each its own bit: triggering 1, tampered 2, triggered 4, tampering 8. The decode logic stays as it is, and combinations like triggered plus tampered (6) decode correctly on both axes. EVT_STATE_NOT_INSTALLED (-1) and EVT_STATE_NORMAL (0) keep their values. I should probably check whether callers test -1 before decoding, because -1 ANDs nonzero with every mask.

The renumbering changes what 4 means. It used to be tampering and now it is triggered, and tampering moves to 8. Anything that produces these state values has to be updated with it. That includes device parsing, serialization, and any stored or hard-coded literals. Those places probably live in other files and I still need to look at them. The comments in both decoders also need rewriting: the tamper path now depends on bit 8 being clear, state 4 now ends as no tamper, and in the trigger path state 4 gives TRIGGERED while state 2 gives 4 & 2 = 0.

Tests should cover each flag on its own and the combinations. State 2 should decode as tampered and not triggered. State 4 should decode as triggered and no tamper. State 8 should decode as tampering. State 1 should decode as triggering with no tamper. State 0 should decode as normal on both axes. A combined value such as 6 should decode as triggered and tampered. State 5 should pin the precedence, with triggering winning over triggered.